The barcode check in PeachDataServer uses a misspelled local variable, `isbarocde`, which reads badly and looks like a typo for the method name. Rename it to something clear, without changing behaviour: an 8–16 character string of ASCII digits stays valid, anything else stays invalid.

Inside `isBarcode`, the flag is named `isbarocde`, a transposed spelling that nearly shadows the method name and invites confusion when reading. The method starts the flag as false. When the string is non-null and its length is between 8 and 16 inclusive, it sets the flag to true. It then walks each character with ordinal comparisons against "0" and "9", clears the flag and breaks on the first character outside that range, and returns the flag. Fixing only the spelling would still leave a local that echoes the method name, so I'll use the neutral name `result`. That is a pure rename.

I won't touch the logic. The non-short-circuit `&` and `|` operators and the 1-based loop stay as they are. The comment saying only ASCII digits count stays too. Other files are probably being tidied in the same pass and need their own look. A test should pin current behaviour: null is rejected, lengths 7 and 17 are rejected, 8- and 16-digit strings are accepted, and a non-ASCII digit is rejected.